Bring the Expression field of the ANSI INCITS 385 PIV formatted representation in line with its sibling fields. Its check should report under the same unified conformance level they now use, and it should stop being treated as a special number-representation field. Results should then be grouped and displayed consistently.

Today Expression sets SpecialType to eSpecial.FormatNumberRepresetations. Its Value test compares Data to 0x0001 through AssertTest.Equal at eLevel.Warning, under PIV formatted assertion 14. The neighbouring fields Pose Angle Yaw, Feature Mask, Gender, Eye Color and Hair Color use the same pattern, and they are all moving to eSpecial.None and eLevel.L1. Elsewhere, Conformance and Level1 are collapsing into L1, with Pass/Fail/NotTested becoming Ok/Error/Message. So I make Expression match: SpecialType None and level L1.

I keep the level and the severity apart. In the capture-date month check, eResult.Warning still appears under eLevel.L1, so severity probably belongs in the result rather than the level. The comment says any other value is only a warning. I still need to check whether AssertTest.Equal at L1 still gives a warning rather than an error for a mismatch. The expected value 0x0001 and assertion 14 stay the same. A test should confirm that 0x0001 passes at L1, that another value does not pass, and that SpecialType reads None.